A request for an item number that exists but resolves to no item info (for example `/cms.ashx?id=99`) currently fails with an error. It should instead be treated like any other missing item and send the visitor to the site's not-found page. Separately, the 401 "Authentication Required" response should keep the status and headers it sets and replace only the body.

In the request setup, the item info `ii` is dereferenced directly for `ContentType` and `RequestFileName`, and an existing comment admits it is not null-checked. An item number with no item info therefore throws there, before the handler can decide the item is missing. The friendly-name enforcement check later also reads `itemInfo.FriendlyName` directly, so it would throw on the same path. I want both reads to tolerate a null item info. The response info then carries a null content type and file name, and the friendly-name redirect condition is false, so no redirect to a friendly URL is attempted. The handler's existing not-found handling then takes over. I would rather not add an early return here, because that would skip setting `ResponseInfo.Current` and the not-found flow probably still relies on the item number and URLs being populated. The comment beside the assignments needs rewording to describe the new behaviour.

In the 401 path, the status and description are set and then `response.Clear()` runs. `Clear` probably drops headers as well as content, which could undo what was just set. `ClearContent` empties only the body, which matches what the comment there says is intended.

The test should pin down that `/cms.ashx?id=99` returns a Location pointing at `/en/missing`, the same target the existing missing-item request uses.